The ID-generation code for SMS groups, messages and contacts uses vague local names like `_i` and `tem` for the running maximum ID and the query. Rename them so readers can see at a glance what each holds. Behaviour must stay exactly the same.

In the group insert, `_i` holds the current maximum `GroupID`, or 0 for an empty table. It is incremented and assigned to `newGroup.GroupID` before `Add` and `Save`. The message and contact paths follow the same max-plus-one pattern. The message path uses `_i`, which its logs also reuse as their `SmsID`. The contact paths call the queryable `tem`. None of these names says what it holds. I'm renaming `_i` to `_id` and `tem` to `query`. I'm not touching the logic. The comments already point out that concurrent inserts can read the same max, but fixing that is a separate change and doesn't belong in a rename.

Nothing outside these methods uses the locals, so only in-method uses need to change. In the message path that includes the `log.SmsID` assignment. Since behaviour doesn't change, existing tests should still hold. They should confirm that an empty table yields ID 1 and that existing IDs 3 and 7 yield 8.